In networked multiplayer, when one player becomes the Bull, its rage runs on every machine. Today that misbehaves. Each machine should show the rage bar only for its own Bull. When a remote Bull's rage ends, that player should return to the character it had before, and the local player should keep its own character.

In the versus mode, the Bull's hooks probably still act as in single-player. The hook for updating the rage bar drives gc.RageProgressBar for whichever Bull calls it. So a remote player's Bull fills our bar, and the bar appears when we never touched a muffin. The weapon change at the end of rage probably also goes through a shared or networked path. It should instead run locally on the controller at playerID. Each machine already simulates the rage timer, so sending the change again is not needed. I will override OnPlayerChangeWeapon to call ChangeWeaponLocal on playerControllers[playerID]. I will gate OnUpdateRageProgressBar on IsLocalPlayer for the Bull's parent PlayerController. I will also make OnBlinkOneRound use the simple blink.

The test should cover both sides. It starts a coop-local round with three players and notes our character. A peer muffin RPC for player 1 turns the remote into a Bull, and the RageBar stays hidden. A muffin for player 0 then shows the bar. After the rage runs out, the remote is no longer the Bull and our character equals what it was before.